The ship, tentacle and shot drawing code is hard to read. The ship's per-frame counter has a throwaway name that says nothing about what it counts. Many expressions carry casts the compiler doesn't need, such as int literals cast to int or byte and ints cast to float before float math. The tentacle loop also keeps a second counter that always equals the loop index. I'd like this code tidied so its intent is obvious to the next person who tunes the shield, hit flash or particle effects. What is drawn on screen must not change.

The ship's draw routine increments a field named tmpCount every frame. The comment notes that this happens before the isDead early return, so the value keeps climbing after death. The name suggests a scratch value, but it really counts draw calls, which is misleading. I'll rename it to drawCount and update the comment. The field is private, so only this class needs to change. I should still search the class for any other use of it besides the increment.

Most of the remaining noise is redundant casts, and for each one I want to confirm that removing it keeps the same meaning:
- (int)12 in the shield comparison and (int)2 passed to DrawSphere are already int literals.
- shieldMax is declared as a float, so assigning activeShieldMax minus activeShieldCount, or activeShieldCount alone, converts implicitly. The subtraction is done in int either way, so the result is identical.
- In the exhaust particles, UnityEngine.Random.Range with int arguments returns an int. The Vector3 constructor and Vector3-times-scalar both accept it through implicit int-to-float conversion, so dropping the (float) casts yields the same values.
- realPosition is already used to build a new Vector3 from its x, y and z, so it is probably a Vector3 already. If so, the (Vector3) cast in VelocityHit is a no-op, but I'll confirm its declared type before removing it.

The (byte)132 passed to DrawMesh needs the most care. A constant 132 fits in a byte and converts implicitly, but if DrawMesh has an overload taking an int colour, overload resolution could pick a different method. I'll check VoxelRender's DrawMesh signatures before dropping that cast. The hit flash must still draw with colour 132 for the single frame that hitted is true.

The sibling classes get the same treatment so the codebase stays consistent:
- In Shot, velocity times (float)i becomes velocity times i, which is the same implicit conversion.
- In Tentacle, localRadius is a float initialised from partsCount, so its cast goes too.
- Tentacle's Draw declares color as 0 and increments it once at the end of each pass of a loop over i starting at 0, so color always equals i. Replacing it with i and deleting the variable removes a trap where someone edits one counter and not the other. The colour expression keeps its existing precedence: 8 times i is computed first, then taken modulo 32.
- The (int) cast on localScale in Tentacle stays, because it truncates a float and that truncation is real.

I'm deliberately not restructuring anything beyond this, such as changing the dead-check ordering or the shield thresholds, since the point is readability without behaviour change. Because nothing should change, there is little new to test. A useful check is to record what the ship draws over a sequence of frames, covering a hit frame, a full shield activation that passes through 12, and death, and compare it before and after the cleanup. It's also worth confirming that the tentacle sphere positions and colour indices match for a few part counts.